The image helper utilities in the MovieMaker common utils namespace are hard to read because of leftover and misleading local names. The two GetImageSource overloads copy their imgPath parameter into a redundant local before using it. The bitmap builder names its image "mImg". The GIF routines name their file stream "steam", which is a typo. The JPEG output stream is just "so". I'd like these names cleaned up so the code reads clearly and reviewers aren't tripped up. Behaviour must stay exactly the same: same checks, same decoding, same files written.

Right now both GetImageSource overloads start by assigning imgPath to a local called filePath. They then test that local with string.IsNullOrEmpty and System.IO.File.Exists, and pass it to GetImageBytes. The local is never reassigned, so it adds nothing except a second name for the same value. I want to use imgPath directly in the null/empty check, the existence check and the GetImageBytes call. That removes the indirection without touching the logic.

GetBitmapImage builds a BitmapImage in a variable named mImg. The "m" prefix usually suggests a member field, but here it is a plain local, which is misleading. I'll rename it to bitmapImage everywhere it appears. That covers BeginInit, the CacheOption and StreamSource assignments, DecodePixelWidth and DecodePixelHeight, EndInit, Freeze, the EndInit in the catch block, and the return. The structure stays exactly as it is. That includes calling EndInit inside the using block after setting StreamSource to the MemoryStream, and the catch that calls EndInit and then rethrows with "throw ex". I'm deliberately not reworking the exception handling or the BeginInit-without-EndInit path for empty buffers here. Those are separate concerns, and this is meant to be a pure rename.

In the GIF routines, the FileStream opened on gifPath is called "steam" in two places. One is the method that counts decoder.Frames. The other is the method that saves the first frame as a JPEG. That is clearly a misspelling of stream, so I'll correct it in both declarations and both GifBitmapDecoder constructor calls. The output FileStream created on jpgPath with FileMode.Create is called "so", which says nothing. I'll name it jpgStream so it pairs with the input stream, and update the encoder.Save call to match.

I'm not extracting shared helpers for the two near-identical GetImageSource overloads or the two GIF methods. That would be a real refactor, and the goal here is only readability without any risk of changed behaviour.

The edge cases are all about not changing semantics. Every renamed identifier is local to its method, so nothing outside the method can observe it. I do need to be careful that the new names don't collide with anything already in scope. For example, stream must not shadow another variable in those GIF methods, and bitmapImage must not clash with anything in GetBitmapImage. As far as I can tell these are the only declarations in those scopes. Parameter names like imgPath, gifPath and jpgPath stay as they are, so callers using named arguments are unaffected. Nothing else in the project should need to change, since no public signature is altered.

Existing tests, if any, should keep passing unchanged. That is the main thing to pin down. Useful checks are that GetImageSource with a missing or empty path still goes down the null-buffer path, and that a valid image still decodes, respecting width and height when given. For GIFs, the frame count for a sample GIF should still be reported correctly, and the conversion should still write a JPEG of the first frame to jpgPath.